On machines whose locale uses a comma as the decimal separator, flying a design from the editor breaks. The spawn pose is saved as comma-joined numbers, and it no longer splits back into three clean parts. The plane then cannot be placed correctly, and the F1 respawn fails too. The saved pose should read back the same under any system culture.

The editor also has two selection glitches. Selecting a component leaves an earlier attachment selection in place. Duplicating a component gives the copy the highlighted "selected" look even though the original stays selected.

When the player leaves the editor for "Lift 2", BuildController writes the "passage" spawn point into the lastConfig.position and lastConfig.rotation keys. It joins the values with string.Format("{0},{1},{2}", …), which uses the current culture. In a culture such as German, 30.5 becomes "30,5". The reader splits on commas, so it gets too many parts and float.Parse reads the wrong values. I could pick a different separator, but MainMenuController, AirTrafficController, MapController and the F1 handler in InputController all share the "x,y,z" format. The least disruptive fix is to format and parse with CultureInfo.InvariantCulture everywhere. In this file that means both Format calls plus a System.Globalization import. The readers and the other writers need the same change, or the two sides stop matching.

Two selection issues sit in the same controller. When a component is selected, selectedPlane is cleared but selectedAttachment is not, so an attachment can stay selected alongside it. I clear selectedAttachment there too. When a component is duplicated, the clone is made from the selected object, so it inherits selectedMat and an active centerOfGravity marker. The selection stays on the original, so the copy should get unselectedMat and have its centre-of-gravity marker switched off.

A test should swap CurrentCulture to one with a comma decimal separator. It should then fly with a fractional pose like "30.5,200,-100.5" and check the plane lands near that position, press F1 and check the respawn lands there too, and finally restore the culture. Duplicating a component and checking that only the original looks selected would cover the other fix.